The splash screen's rate-us and more buttons are set up in two steps: first created with no click action, then given their handlers later through a separate assignment. This is awkward to read and easy to break. Each button should carry its click behaviour from the moment it is created, as play already does.

Right now splash.rateUs and splash.more are created through Pressable with a null action. Their real handlers are written into game.clicks afterwards. The rate-us handler runs rateUsAnimationStart and then RateClicked, and the more handler runs moreAnimationStart and then MoreClicked. The play button already passes its lambda straight to Pressable. Having two ways of wiring buttons is confusing. Pressable probably records the action in game.clicks itself, but I still need to check what it does with null before I rely on that.

I'll pass each lambda directly into Pressable and create play after the other two. The lambdas refer to splash.rateUs and splash.more. That is fine, because they only run later on a click, by which time the field is already assigned. The rateUsPart children are still made under splash.rateUs.transform after the buttons exist.

A test should confirm that clicking rateUs starts its animation and calls RateClicked, that more does the same with its own calls, and that play is unchanged. The command parser should still route "drag handle" into DragHandle.